Disconnecting or reconnecting this PC depends on a toggle of the stored browse-offline setting. Whether the next start browses offline or wipes the cache and asks for the PIN depends on prior state, not on the user's action. Manage Devices' Disconnect should always browse offline. Reconnect, or a sign-in the server refuses, should always clear cached data and ask for the PIN again.

Today DisconnectDevice flips UserSettings.BrowseOffline between "true" and "false" and always sets IsDeviceDisconnected to "true". So the outcome of the next start (App.InitWELNEFENApp) depends on whatever value was stored before. A refused sign-in that calls it while BROWSEOFFLINE is "false" would wrongly turn on offline browsing instead of wiping. A leftover "true" would make the Manage Devices Disconnect do a wipe. The caller knows which outcome it wants, so I'll have it say so with an optional browseOffline parameter that defaults to false, the wipe path. Only the Disconnect action in Manage Devices passes true. DisconnectDeviceAndRestartWELNEFEN has to forward the flag, and the Manage Devices call site has to pass true. Other callers probably keep the default, but that still needs a look. The test should check that DisconnectDevice(true) sets BROWSEOFFLINE to "true", and that a later call with no argument sets it to "false", with ISDEVICEDISCONNECTED "true" in both cases.